Normative parameter tables fail to load on non-Windows systems, because the built file paths can contain backslashes. The protected table accessors also hand out a bare IXPathNavigable, so derived resource classes must cast before reading attributes or text. Tables should load everywhere and be typed as XML nodes.

Right now `CurrentTable` and `GetNode` are declared as IXPathNavigable. Yet `GetNode` just returns `currentTable.SelectSingleNode(xpath)`, and that call only compiles if the field is probably an XmlNode already. The interface type only hides what callers actually get. Any subclass that needs attributes or inner text probably has to cast back to XmlNode. The utility `GetTable` is the source of these tables, and it is also moving to XmlNode. I'm aligning both accessors with it rather than keeping the interface and scattering casts through derived classes.

In the same utility, the ".param" path is normalised by replacing '\\' with `Path.DirectorySeparatorChar`. Fragments that carry Windows separators then resolve on other platforms. `GetNode` still returns null when the xpath matches nothing, and a null root from `GetTable` is still cached. I still need to check derived classes and callers for casts that become redundant, and for any place that assigns something other than an XmlNode to `currentTable`. A test should check two things. First, `GetNode` yields an XmlNode, or null for a missing path. Second, a table path containing backslashes loads on a non-Windows runtime.